Nothing checks that the camp's training dummy behaves as a practice target with a real weapon. A hero who equips a sword and hits the dummy should see it take damage, and the sword should lose no durability. Practising in camp must never quietly wear down gear the player later relies on in the dungeon. I want this behaviour pinned by a test so a later change cannot undo it.

The enemy tests cover monsters such as the bat, but not the dummy that stands in the camp. The check I want is an end-to-end test. It starts a hero in a fresh camp with Camp.NewHero, creates the "swordA__setA_001_geo_pre" item and adds it to the inventory, asserting that the add succeeds. It then equips the sword by pressing its slot in the consumable bar and records the sword's durability. It finds the camp's only DummyAI, taps the hero over to Play.At(6, 5), and taps the dummy's UsableObject twice. It asserts two things: the dummy's hitpoints are below hitpointsMax, and the durability is exactly what it was. I tap twice rather than once because a single tap might only bring the hero into reach or miss, and damage on the dummy is what proves the hits landed. Without that, a flat durability would mean nothing. Equality is the right check for durability, because any loss at all is the bug.

Bringing the camp's dummy into play affects the shopkeeper wandering test. That test builds its own shopkeeper at Play.At(5, 5). That cell is probably taken by the dummy or too close to where it stands, which would skew where the keeper can move. I place the keeper at Play.At(4, 5) instead. I still need to confirm that this cell is walkable and that the test's claims about moving away from the exit and the hero still hold from there.